The treasures panel controller is hard to read. Locals are declared up front as null and assigned several lines later. The loops iterate as plain Object and then cast inside the body, and the names are terse or unclear: ido, o, color, tweener. I want it cleaned up so that each variable is declared where it is first used, loops use the element type they actually need, and names say what they hold. Behaviour must not change. Button activation, reselection of the last found treasure, label text and the colour tween calls all stay exactly as they are.

Right now the activation path in TreasuresPanelController declares idButtons and ido as null, fills idButtons from GetComponentsInChildren(typeof(TreasureIdButton)), and loops over it as Object, casting each entry to TreasureIdButton. Each button is activated, and OnSelectedTreasure is called when its id matches GetLastTreasureFound(). OnSelectedTreasure follows the same pattern. It declares tweener and color early, casts o to Component to fetch a TweenColor, calls Play(false) on every button, and then calls Play(true) on the selected button's tweener. The logic is fine. The noise is in the scaffolding.

I'll initialise idButtons at declaration and let foreach do the cast by typing the loop variable. In the activation loop that type is TreasureIdButton, because I need id, Activate() and gameObject. In the deselect loop, Component is enough, since only GetComponent is called. A foreach cast is an explicit conversion, just like the old manual cast, so a wrong element type would fail in the same way. Every element comes from a typed GetComponentsInChildren call anyway. I'm choosing new names that don't collide: selectedIdButton, colorTweener, selectedColorTweener. I'm keeping the existing comment warning that every treasure button needs a TweenColor, because the null risk on Play is unchanged and this is a rename, not a fix. I'm also leaving GetInstance().GetLastTreasureFound() called per iteration, as it is today, so behaviour doesn't shift.

I'm giving the same treatment to similar loops elsewhere: Treasure's particle stop loop, the collider toggle and music-source loop in PauseMenuController, and MapCameraController's bool_ret. A test should check that activating the panel calls Activate on each child button and selects the one matching the last found treasure. It should also check that selecting a button plays every TweenColor backward and then the selected one forward, with labels set from that button.